In the bank activity form, each action (cash box transfer, cash withdrawal, fee deduction, bank-to-bank transfer, cash deposit, interest deposit) has a button and an accompanying picture. Access rights currently disable only the buttons, so the pictures stay active for users who lack permission. The pictures should follow the same permission as their buttons, so a user without access cannot start that action through them.

Today, after the access check finishes and the code confirms the form isn't disposed and the token isn't cancelled, it sets Enabled on the six buttons from the matching Access flags, such as SandoghSandoghEnteghal, BankBardashteNaghd and BankKarmozd. The picture boxes next to them, picSandoughEnteghal, picBardashtNaghd and the rest, are never touched. They probably have their own click handlers that open the same dialogs, so a user without rights can still reach the action through the picture. Their normal look also suggests the action is available.

The fix is to set each picture's Enabled from the same flag in the same statement as its button, using a chained assignment. Doing it inside the existing UI-thread block keeps the disposed and cancelled guard and the exception handling around it. Routing picture clicks to the button's PerformClick would not help, because it would not change how the picture looks. I still need to confirm whether the picture click handlers check Enabled themselves. A test should confirm that with each flag false, both the button and its picture end up disabled, and with it true, both are enabled.